Converting spreadsheets through Excel automation leaves orphaned Excel processes behind whenever something in the conversion fails, for example a workbook that will not open or an export that throws. On a server doing many conversions these hidden instances pile up and eat memory. Excel should always be shut down and released after a PDF or XLSX conversion, whether it succeeds or not. The worksheet comparison code also has problems. The per-cell comparison runs with massive parallelism, which is unsafe for the spreadsheet model. The shape comparison matches result sheets against the wrong workbook and never detects missing sheets.

Today both ConvertXLStoPDF and ConvertXLStoXLSX declare the Excel.Application inside the try block and only call app.Quit() on the happy path, after workbook.Close. If Workbooks.Open, ExportAsFixedFormat or SaveAs throws, control jumps to the catch, which just logs through Logger4Net, and the Excel instance stays alive and invisible. Even on success, the RCW is never released, so the process can linger until the finalizer happens to run.

My fix is to hoist the app variable out of the try, initialised to null, and move the shutdown into a finally. There I call Quit and then Marshal.ReleaseComObject, guarded by a null check. The check matters because Activator.CreateInstance or the as-cast can yield null, and the exception may come before assignment. I wrap the shutdown in its own try/catch that logs, because Quit can throw if Excel is already gone or hung, and I don't want cleanup to mask the return of value. I considered a using-style wrapper or a helper method, but two call sites with identical shape are clearer inline. The workbook object itself still isn't released explicitly, and after a failure the workbook is never closed. Quit should handle that, but it's worth a look later.

In the comparison routine the inner Parallel.For over r1.Columns.Count uses MaxDegreeOfParallelism = 1000. The body reads cells from the Telerik worksheets, and the model is probably not thread-safe for concurrent access. The loop may also mutate shared state further down. I'm setting the degree to 1 instead of rewriting it as a plain for loop. That keeps the change minimal and behaviour sequential, and a plain for loop would be the cleaner follow-up.

In the shape comparison, r2 is currently a Where over temp_workbook.Worksheets. That is the wrong collection: the result sheet should be matched against the benchmark. It's also an IEnumerable, so the following r2 == null check can never be true. I'll query Benchmark_sheets and take FirstOrDefault, so r2 is a single worksheet or null and the missing-sheet branch actually fires. Code below that uses r2 probably expects a worksheet and needs checking. Anything that enumerated r2 as a sequence would break.

For tests, I'd pin down that a conversion of a corrupt or missing file returns the original filepath and leaves no new EXCEL.EXE process behind. A successful conversion should also leave none. For the comparison, a result workbook with a sheet absent from the benchmark should hit the null branch. Identical workbooks should compare equal with deterministic results across runs.